Every test class that drives gameplay triggers (hazards, abilities, companion, start-up) defines its own private copy of the same helper that makes the player walk into a trigger. The copies can drift apart, and each new test class has to paste it again. I want one shared way for tests to say "the player enters this trigger", available next to the other scene helpers, so the hazard tests and the rest call a single definition. The tests should keep exercising exactly the same trigger behaviour and keep passing as they do now.

The hazard tests define a static Enter(Component trigger) that calls SendMessage("OnTriggerEnter", player.collider) on the trigger, where player is a static field of the test class. The pike, vines, zombie hand, flower, lava geyser, rock slide, crumbling walkway, root girl and monolith tests all use it, sometimes twice in one statement. The ability and companion tests carry the same one-line helper word for word. The start tests have a different Enter(string) that looks the trigger up under /triggers/, moves the player onto it and then sends the message. So there are several near-copies of one idea.

The cause is simply that the scene helpers lack an operation for this, so each fixture rolled its own. The shared static Scene class already holds Obj, Add, Run and Label, and it is the natural home. I'll add a public Scene.Enter(Component) there and delete the private copies, replacing each call site in the hazard tests with Scene.Enter. The flower test's explicit OnTriggerExit call keeps using player.collider directly; I'm not adding an exit helper now since it is used only once here.

One difference to think through: the shared helper cannot see the per-class player field, so it has to look the player up itself, by GameObject.Find("/Player").collider. That is consistent with what the hazard tests already assume, since Dead() reads /Player/AstronautMesh, so the player object must sit at the root under that name. The lookup happens on every call, which is cheap in tests. If a fixture ever renamed or reparented the player, the helper would fail with a null reference rather than silently using a stale object; I think that is acceptable and probably preferable.

I considered keeping each class's helper and having it forward to a shared one, but that keeps the duplication the task is about. The start tests' string-based version is a different operation, since it also teleports the player onto the trigger, so folding it into the Component overload would change semantics. That version belongs with the start-up program's helpers instead, so those tests will call Program.Enter with the trigger name; that helper still needs a look to confirm it keeps the move-then-send behaviour under /triggers/.

Beyond the hazard file, the ability and companion test classes need their copies removed and their calls switched, and the start tests need the rename. Call sites that already chain Engine.Step or Scene.Run after entering stay as they are, so timings in assertions like the 5.3-second pike reset or the 10.2-second vine recovery are untouched. The player field in the hazard tests is still used elsewhere, for example by the flower exit, so it stays.

Verification is the existing suite: no assertion changes, so every hazard, ability, companion and start test should pass exactly as before, which pins down that Scene.Enter delivers the same collider the old helpers did. Cases worth watching are the double-entry lines like entering the slide and the ring back to back, and the re-entry checks after a reset, where the pike and vines must reappear and the rock must stay kinematic until enough time has passed; these confirm the message reaches the trigger each time.